Nothing in the reader tests checks how a note that embeds an attached image through an `[[Archivo:...]]` link ends up in the rendered HTML. A plain note can reference a file in its folder, and the reader should render it as an image whose `file:///` source points at that file with its exact bytes. That path should be covered by a test. The fixed settle pauses after the reader updates also look too short to be reliable and should get a little more headroom.

Today, for the plain note, `OpensPlainAndEncryptedNotesInTheReader` only checks that its text shows up, that the title label reads "Plano", and that `ChangePasswordButton` is hidden. Attachments are never exercised. I'll give the "Plano" note an `[[Archivo:foto.png]]` line and write a small `foto.png` next to it that holds just the first four bytes of the PNG signature. After `WaitForReader`, I'll pull the first `<img src="file:///...">` out of `app.ReaderHtml` with a regex, turn it into a local path with `new Uri(...).LocalPath`, and compare the file's bytes with what I wrote. Comparing bytes, rather than only checking for an `<img>` tag, shows that the link resolves to the actual attachment and not to some other path. If the reader puts the source in a different form, such as a relative path or a data URI, the regex finds no match. The empty group then makes the `Uri` constructor throw, so the test still fails, just less clearly. The encrypted-note part of the test stays as it is.

`WaitForReader` polls until the HTML contains the text and then pumps for a fixed 0.2 seconds. A few other places use the same 0.2 pause: the one after the wrong-password alert here, and one in `MainPageReaderTests` after the missing-note alert. Those pauses exist to let pending UI work settle, and an image reference may make rendering a bit slower. So I'll raise all of them to 0.3 for consistency rather than add a new polling condition. A test should pin down that the embedded image resolves to the real file bytes.